If signing a document throws during sign-up, the progress form fails with a second exception instead of telling the user what went wrong. A failed signature run should show the error message, close the progress form as cancelled, and never touch controls off the UI thread.

Right now `backgroundWorker_Signature_RunWorkerCompleted` casts `e.Result` to `SignUpResult` without any check. When the DoWork handler throws, reading `e.Result` throws a `TargetInvocationException` wrapping the worker's exception, so the user sees a crash rather than a message and the form never closes with Cancel. Separately, `ShowInformationMessage` builds a `MessageForm` with `this` as owner. It is probably also called from the worker thread, and that is a cross-thread UI access.

I'll check `e.Error` first. If it is set, I show its message through `Tools.GetMessageForm`, apply `SetButtons` the same way the existing message path does, then set `DialogResult.Cancel`, close, and return. That fits the existing rule that any error ends in Cancel. In `ShowInformationMessage` I'll marshal onto the UI thread with an `InvokeRequired`/`Invoke` guard at the top, so every caller is covered without touching each call site. Tests should pin down two things: a worker that throws gives a Cancel result with the message shown, and a message raised from the background thread still displays.